The Foregone Conclusion route code is hard to read. Nearly every liveness check on a Unity object is written as a double cast to `UnityEngine.Object` and then to bool. The six-deed bit mask appears as a bare `63` in both the bit count and the network deserializer. The same patterns turn up in the portal code.

I want these checks written in the ordinary Unity style and the mask expressed by name, with no change in behaviour:
- A destroyed or missing object must still count as absent.
- Deed counts and synced progress must stay exactly as they are.

Today the route module and its run-state component guard nearly every Unity reference with `(bool)(UnityEngine.Object)x`. This applies to `ForegoneConclusionRunState.Instance`, `report.victimBody`, the walked `master` and its `minionOwnership`, scene exit controllers and their `destinationScene`, `RoR2.Run.instance`, the teleporter and `VoidRaidGauntletController.instance`. The deed byte is masked with a literal `63` in two places: `Count`, which does a Kernighan bit count, and `OnDeserialize`, which strips stray high bits from the byte read off the wire.

The casts are not wrong, just noisy. Every one of these types derives from `UnityEngine.Object`, so the plain implicit bool conversion already runs Unity's overloaded lifetime check. A destroyed component or ScriptableObject still evaluates false. Writing `Instance && ...` or `!teleporter.GetComponent<ForegoneConclusionTeleporter>()` therefore has the same semantics with far less clutter. The one thing the explicit cast guaranteed was that nobody could accidentally fall back to a reference comparison like `== null` on an interface or a plain C# object. If any operand were not a Unity object, the bare `!x` form would fail to compile rather than silently change meaning, so the compiler keeps that guarantee for me.

For the mask, I'd rather not keep `63` in two places that must agree with the number of deeds. `Count` sits inside the progress class, so it can refer to a named all-deeds mask (`AllDeeds`) unqualified. The deserializer lives on the run-state component and needs `ForegoneConclusionProgress.AllDeeds`. I have to confirm that the constant equals 63, covering the six deed bits, and is typed so that `deeds & AllDeeds` still yields an int for the loop and the `(byte)` cast in `OnDeserialize` still works. I'm keeping the comparisons, bounds and control flow exactly as they are. That means the eight-step owner walk in `PlayerCredit`, the voidraid scene-name checks, the 0.25-second scan in `FixedUpdate`, and the early return in `ExitFinished` for the continuation portal during a selected visit.

There are a few edge cases to watch. In `ExitFinished`, the expression `(bool)(UnityEngine.Object)` currently straddles a line break before `exit.GetComponent<...>()`, so the rewrite has to rejoin it cleanly without changing the `&&` grouping. The `selected` expression mixes Unity-object checks with a string comparison, and the implicit conversions have to sit as bool operands of `&&`. In `PlayerCredit`, the conditional that assigns `master` must still produce a `CharacterMaster` or null, which it does since only the condition changes.

The same cleanup belongs in the portal code alongside this. That covers the orb lookup, which currently carries a comment explaining the cast, the destination fallback in `Awake`, and the director, scene info, node graph and exit checks in the placement search. Leaving them would make the two files inconsistent. I'll also grep the route folder for any remaining double casts or stray `63` literals.

Since behaviour should be identical, tests should pin the observable results:
- `Count` returns 2 for 0b101 and ignores bits above the mask.
- Deserializing a byte with high bits set leaves only the low six.
- A destroyed run-state instance still makes `IsSelectedVisit` false.
- `RunDestroyed` and uninstall skip `NetworkServer.Destroy` when the instance is gone.
- `TeleporterCharged` adds the teleporter component only once.

A clean compile also confirms that every operand is a Unity object.